In the challenge-end screen, the winner's buddy display name is held in a local variable called `newKey`. The name suggests a lookup key, not a person's name, which misleads anyone reading or maintaining the game-over text logic. The variable should be named for what it holds. Behaviour must stay exactly as it is.

In `UiChallengeEnd`, when a buddy is found through `BuddyList.pInstance.GetBuddy` using the info's `UserID`, the code reads `buddy.DisplayName` into a local named `newKey`. If that value is not empty, it sets `foundValidName`, takes the localized `_ChallengeCompleteText`, replaces the "[Name]" token with that value, and passes the result to `mTxtGameOver`. The name `newKey` reads like a dictionary or localization key. The token replacement next to it makes that confusion easy, because a reader could think a key is being substituted instead of a player's name.

I'll rename it to `displayName` to match the property it comes from, and update both places that use it: the `IsNullOrEmpty` check and the `Replace` call. The variable is local to the block, so nothing else needs to change. The null check, the `foundValidName` flag, and the text substitution keep their exact logic. No new test is needed. Any existing check that a buddy with a non-empty display name produces the winner text should still pass unchanged.